In the intrusion operation screen, operators cannot pin or monitor panel components the way they already can for doors, inputs and relays. Pinned components should be listed first, and the workspace should remember the choice. The screen also needs to know which components have e-mail notifications, so that a component's notifications can be dropped when the component goes away.

The intrusions view model today exposes the gateway's PanelComponents and the AvailableCommands, plus ExecuteIntrusionActionCommand. It has no notion of pinned or monitored components and holds no e-mail notification data. I am adding IsPinned and IsMonitored to the panel component model. The operator workspace gains a PanelComponents entry, so the view model needs a list of monitored component IDs. That is MonitoredPanelComponents, get-only and defaulting to an empty list. It also needs a cached list of EmailNotificationInfo keyed by ComponentID. RefreshDisplayedList reorders PanelComponents with OrderByDescending on IsPinned, so pinned components come first. The sort is stable, so the original order holds within each group. The null-conditional leaves a null list null.

RemoveElementFromEmailNotifications replaces the cached list with a filtered copy instead of removing items in place. That way the setter fires and bindings refresh. The server-side delete belongs to DeleteEmailNotificationByComponentIdCommand; whoever calls that probably also updates this cache, which is worth checking. Tests should pin down two things. Pinned components come first with their relative order kept, and a null list stays null. Removing an ID drops every matching notification and keeps the rest.